The raid window script has some small readability problems that slow down anyone maintaining it. The hide price is built from a variable called moneyIcon3, a name that says nothing about which resource icon it holds. The speedup, scout and hide purchase paths each copy their callback into a local variable before passing it to the not-enough-resources window, which adds noise and suggests a distinction that does not exist. I want this code tidied so the names say what they mean and the redundant steps are gone, with no change in behaviour.

In the price setup, the hide button text is the hide cost value multiplied by hideTimes, followed by a resource sprite string from UserResourcesUtil.GetResourceTextSprite for raid_hide_base_cost_type. That sprite sits in a local called moneyIcon3. The numeral is probably left over from a run of similar icon variables for other buttons, but it tells a reader nothing. It is the hide cost's icon, so hideMoneyIcon is the clear name. It is used only once, in the HideButtonPrice.text assignment, so the rename touches just that declaration and that use.

The three purchase handlers share a pattern. When the player lacks enough gems, each handler calls NotEnoughWindow.ShowNotEnoughWindow with its cost type, the shortfall (needResource - gemCount), null, SwitchCondition.No, false, and a callback. Before the call, each handler copies its delegate into a local named fallBackDel: speedupDel in the speedup handler, discoverDel in the scout handler, hideDel in the hide handler. The copy does nothing. It is a plain alias taken right before the call, and nothing changes the original delegate between the copy and the call. Passing speedupDel, discoverDel and hideDel directly gives the same behaviour. I considered keeping the local and giving it a better name, but a name for an alias adds nothing.

The arguments and their order stay exactly as they are. Only the last argument changes from the alias to the original delegate, so the cost types and shortfall values remain as written. Other UI scripts are getting the same kind of cleanup, such as clearer lambda parameter names and dropped temporary locals, so this fits that wider tidy-up. No signatures change, and nothing outside this file refers to these locals.

No new test is needed. A quick check should confirm that the hide price label still shows the price followed by the icon. It should also confirm that pressing speedup, scout or hide without enough gems still opens the not-enough window with the right shortfall, and that the retry callback still fires afterwards.